The streamed water grid around the ship is uneven. Cells left of or behind the origin snap to the wrong corner, so the area around the start is not a regular grid of cells. After one quest destination is reached, sailing to the next one while the previous destination's piece is still loaded can leave the new destination without its piece. The list of loaded cells can also drift out of step with the list of loaded pieces. I want every cell on a consistent grid, every destination to get its piece, and each loaded cell to always match its piece.

World snaps a position to its cell by dividing by Chunk.size. That division is integer division, which truncates toward zero before FloorToInt sees the value. So -50 snaps to -40, not -80. Every position between -40 and 40 ends up in cell 0, which makes the centre cell twice as wide and leaves the grid lopsided around the origin. That is probably why the start-up test expects only 9 cells at -40, 0 and 40. Dividing by a float floors properly. With that fix the start area should load 16 cells with corners at -80, -40, 0 and 40 on each axis, and I am updating the first test to expect exactly that.

The second problem is bookkeeping. The spawn routine adds the cell to chunkMap1 whatever type was chosen, even when no piece went into chunkMap3. After that, index i in the two lists no longer refers to the same cell. DeleteChunk also removes element i without stepping back, so it skips the next entry. I could store a placeholder for empty cells instead, but recording the cell only when a piece was placed keeps the lists strictly paired, and an empty cell is simply tried again on the next frame.

For the test, I am moving the sail-to-destination loop into a local helper so I can use it twice. The quest test then moves the destination 160 east while the first destination's piece is still loaded, sails there, and runs briefly so any empty cells get retried. It checks that the expected piece sits at the new destination. It also checks that every chunkMap1[i] equals chunkMap3[i].transform.position, which pins the pairing and exercises removal along the way.